In AIBrain, the local variable that holds the "5 FJ Division" unit is called sd5. That name suggests an SS division, not a Fallschirmjäger division, which misleads anyone reading or extending the scripted AI moves. It should be renamed to match the unit it refers to. The moves toward Clervaux and Lullange must behave exactly as they do today.

The AIBrain method looks up "5 FJ Division" through GameMap.Instance.NameToUnit and stores it in sd5. It then runs two guarded moves. If the unit sits on Dasburg, can move, and can reach Clervaux with "Move", it goes to Clervaux. If it sits on Clervaux and can reach Lullange, it goes to Lullange. The logic is fine; only the name is wrong. "sd" reads like an SS division abbreviation, while the unit is a Fallschirmjäger division. The neighbouring 26 VG Division already uses a name built from its designation, tvg26, so fj5 fits that pattern.

I will rename sd5 to fj5 and update every use in the two if statements. The null checks, tile comparisons, CanMoveUnit calls and GetMove targets stay the same, so no behaviour changes. The name is local to this method, so nothing outside it is affected. Alongside this, I am fixing a similar naming slip in CombatPanel, where allieCounter becomes alliedCounter. No new test is needed beyond confirming that the scripted AI still moves 5 FJ Division from Dasburg to Clervaux and then to Lullange.